Grass and detail particles around the camera are managed on a zone grid, and that grid misbehaves. The two zones either side of the origin collapse into one zone twice as wide. Diagonal moves rebuild zones in the wrong place, so some zones end up with missing or doubled grass. Grass handed back to the pool is filed under a random prefab, not the one it came from. The last prop variant is never spawned. Every zone should be the same size, each zone should hold one zone's worth of grass after any move, pooled instances should go back where they belong, and all variants should appear.

The camera position, sampled 2 units ahead along its forward vector, is turned into zone coordinates with an int cast. The cast truncates toward zero, so -0.5 and 0.5 both land in zone 0, and that zone spans both sides of the origin. Everything west or south of the origin is off by one from what a grid would give. I will use Mathf.FloorToInt for both axes so each zone is exactly ParticleZoneSize wide. The side effect is that the camera near the origin now sits in zone -1 or 0 depending on its side. A step to -10 on x is then a real one-column move, and a jump to 30 skips a zone and rebuilds all nine. The expectations in the zone test need updating to match: 600 kept instead of 900 at -10, and 0 instead of 600 at 30.

The diagonal branches call MoveRight or MoveLeft with the target x and z, then MoveForward or MoveBack with the same pair. As I read it, the first call should act as a pure side step within the current row. Passing the new z there makes it rebuild as if the row had already changed, and the following forward or back step then works from the wrong state. That is probably where the doubled or missing zones come from. Passing _currentZ to the side step splits the diagonal into two clean moves, horizontal and then vertical. I prefer that to writing separate diagonal routines, because the single-axis moves already exist and the test counts five renewed zones for a diagonal step either way.

The grass component reads its Prefab property, which picks a new random prefab on every access. Clear reads it again when returning each instance, so DetailsPool.Return is keyed by a prefab that usually differs from the one given to Get. That would mix instance types across pool buckets. Reading Prefab once into a local during spawning fixes the key. I will then store the prefab and the instance together in _grass as a named tuple, so Clear can return each instance under its own key. ClearInEditor only needs the instance to destroy it. I considered making Prefab deterministic per spawner, but mixed prefabs per patch look intended, so I keep the random choice.

SpawnAtPosition picks a variant with _random.Range(0, PropsVariants.Length - 1). If Range excludes its upper bound, as it probably does, the last variant can never be chosen. I will check DZRandom to confirm. Then I will pass Length as the bound, which still gives a valid index whenever there is at least one variant.

For tests, the zone test should show that a one-zone side step keeps 600 and renews one column, and that a longer jump keeps nothing. The diagonal step should keep 400 as before, and single steps 600. Every inner zone between 1 and 3 on both axes should hold between 80 and 120 grass instances, which catches both doubling and gaps. The other changes shipping alongside, such as the ally angle check using Mathf.Abs, are separate and need no work here.